The settings menu has no single way to open it. Opening it should show the window with the current language selected and the labels translated. With a controller connected, B should close it, Y open the credits, X show the controller map, and the left stick change the language, so the menu works without a mouse.

Today UISettingMenu has close handling: ClickClose, with a no-argument overload that forwards to ClickClose(null). Nothing opens the window and prepares it. I want one public entry point. It activates win_SettingMenu. It reads currentLanguageIdx from StringDataMgr.Instance.CurrentLanguage, so the language label matches what was saved rather than a stale index. Then it shows strLanguage at that index and calls UpdateTextLanguage. Reading the language at open time, not in Awake, matters because the language can change between openings.

The gamepad handlers are only subscribed when GlobalManager reports an Xbox controller, so keyboard and mouse play is unaffected. They have to mirror what ClickClose unsubscribes, or each opening stacks another copy. That needs a look. The credits close path re-subscribes B, Y and X to this menu, so ClickCredits should be dropping those three. A test should open and close the menu twice and check that one B press closes it only once. It should also check that the label matches the saved language.